The lookup list picks its title from the language-specific column ("title" or "title2") with its own inline M_LAN check, a pattern copied across many forms. Its fallback query for codes matching nothing is also built separately. One shared, consistent way to choose localized text is wanted.

Today the lookup builds its query as sql plus "LIKE @p0 ORDER BY " plus key and runs it with value + "%" when bLike is set, or "%" otherwise. If nothing comes back, it builds a second query text with a literal '%' and no parameter. The dialog title comes from def["title"] or def["title2"], depending on whether Public.M_LAN is "V". The same ternary repeats in the messages dictionary, the report combo, grid column captions, and voucherlist entries, where voucherlib has its own Bar helper. I want one Public helper that takes a row and a base column name and returns the column for the current language. The lookup, the other call sites and Bar should all use it, and Bar can then go.

For the fallback, I fold the suffix into sql once and rerun the same parameterized text with "%". That gives the same full-catalogue result from one query string. I need to check that nothing later in the method reads sql expecting the old prefix. Tests should cover the list title under M_LAN "V" and under another language, and confirm that an unmatched code still lists every row ordered by key.